The soft-ban code's failure log is misleading. When reading the soft-ban flag from read-only data fails, or when the cloud script call that sets it fails, the log says "UpdateUserData failed", but neither request updates user data. This sends anyone reading the logs looking in the wrong place. The callbacks and the message should describe what the soft-ban requests actually do.

The class in the BrivaVia namespace reads the soft-ban flag with PlayFabClientAPI.GetUserReadOnlyData. It sets the flag through RunCloudScript with ActionId "SoftBan", because read-only data is written only by the server. Both calls share one error handler, UpdateUserDataFail, and the cloud script call uses UpdateUserDataSuccess on success. Those names probably date from when the client wrote user data directly. So the log line "SoftBanDetection - UpdateUserData failed" is now wrong for both paths.

I'll rename the success callback to SoftBanSet and the failure callback to SoftBanRequestFail. I'll keep a single failure handler rather than splitting it per request, because both paths do the same thing: log the PlayFab error details (Error, ErrorMessage, HttpCode) and call Lantelin.TriggerPlayFabError. The new message will be "Soft ban request failed", which stays accurate for either request. The success body stays empty. Both methods are private, so this file's two call sites are the only references to update, though a quick search for the old names won't hurt. Behaviour does not change. The only thing worth checking is that a failed request of either kind logs the new text and still triggers the PlayFab error.